The document-request window in the scolarite script still uses login-flavoured names: its window builder, button handler and coroutine are named as if they handle a login, and the builder name is misspelled. This misleads anyone reading or extending the request form. The names should describe document requests.

The scolarite class draws a "Demande de Documents" window through GUI.Window with window ID 0, and the comment notes that a login form shares that ID. Its callback is named constuireLogin, which is misspelled and wrong, because it builds the request fields. The ENTRER button calls doLogin, which starts a checkLogin coroutine, and that coroutine posts a WWWForm with usr_nome, usr_niveau and the other request fields. With a login form in the same scene, these names make it easy to confuse the two flows. So I rename them to construireDemande, doRequest and checkRequest.

I keep the behaviour as it is. Window ID 0, the field names and the form posting stay the same, because changing the shared ID is a separate decision. These are private methods and coroutines called from inside the class, so I update every call site here. I still need to check that no other code calls them by name, for example through SendMessage or Invoke strings. A quick check should confirm the window still renders and the ENTRER button still sends the same form.